A template's default view is worked out only once, when the template is read from its definition, from the views it has at that moment. Views that class-based templates add later, even one flagged as default, are never picked. Such templates then report no default view. The flagged view should count whenever no default view is named explicitly.

Today the definition-based constructor sets mDefaultView from definition.defaultView when that string is present. Otherwise it scans mViews for a view with IsDefault and copies its ViewId. That scan runs once, during construction. A class-based template that adds its flagged view afterwards misses it, and the DefaultView getter returns whatever mDefaultView held, probably Guid.Empty. I want to drop the one-off scan and decide in the getter. If mDefaultView is not Guid.Empty, the explicit choice wins. If it is empty, I take the first view flagged IsDefault. If none is flagged, I return the empty Guid.

Computing it on read keeps the result tied to the current contents of mViews. No add path has to remember to refresh a cached field. The cost is a linear Find on each read, which should be negligible for a handful of views. I still need to check whether any caller relies on DefaultView being Guid.Empty for templates that do flag a view.

Tests should cover three cases. A view flagged after construction is returned. An explicit defaultView overrides a flagged one. Neither present gives Guid.Empty. The new chart viewer tests, which open the Timeseries Viewer from File ▸ New, should probably also exercise this path.